The product export class keeps its pre- and post-event handler delegates and its per-call stacks in fields with two-letter names such as ky, kz, la, lb and lm. Reading the price and unit export paths, or the comments that explain them, gives no clue which field belongs to which method or phase, and registering a handler means looking up which letter to assign. Every field and every reference to it should have a name that says which method it serves and what role it plays, with the export behaviour exactly the same. A comment about the product export delegate also names a method that needs checking.

Today the price export checks ky and kz. If either is non-null it builds an XppPrePostArgs. If ky is set it adds _xmlParentNode, calls ky and reads the node back, so the rest of the method writes wherever the handler left it. After the body, kz gets the current node, is marked as a post call and is invoked, even when the body was skipped. The unit export does the same with la and lb. The add_Units wrapper lazily creates the stack lm, pushes one entry per active call, calls DWProductCoCHelper.add_Units, and in the finally block pops and sets it back to null once the count is zero or below. The logic is fine. The trouble is that none of these names say what they are.

The field declarations are being renamed in the class declaration file at the same time. There the twenty static delegates become constructPreHandler and constructPostHandler, add_ProductsPreHandler and add_ProductsPostHandler, and so on through RemoveProblemCharsPreHandler and RemoveProblemCharsPostHandler. The stacks become add_ProductsCallStack and the matching names. For the references in this file to compile they have to follow. ky and kz become add_ProductPricesPreHandler and add_ProductPricesPostHandler. la and lb become add_UnitsPreHandler and add_UnitsPostHandler, and lm becomes add_UnitsCallStack. The pattern is the method name plus PreHandler, PostHandler or CallStack. A handler author can work out the field for any method without reading the dispatch code. That is why I use this scheme and not a numbering or a prefix-only scheme.

I could leave the fields alone and add comments mapping each letter to its method. But the comments already in this file explain the flow in terms of ky and lm, and they stay hard to follow while the names stay opaque. So I rename the fields and rewrite those comments with the new names, so that each sentence still states the same thing. The comments about the args object being built when either handler is set, and about the post handler running even when IsCertifying skips the body, keep their meaning.

I leave the control flow exactly as it is. The unit wrapper pushes inside the try and tests Count <= 0, while the relations wrapper in the other file pushes before the try and tests Count == 0. Making those consistent would be a behaviour change, and it does not belong in a rename. The null checks, the order of addArg, invoke and getArg, and the setCalledWhen(Post) call all stay as they are.

There is one comment on add_Product saying that without a registered delegate add_Product_Original is called directly. I am changing it to add_ProductInner. Before I do, I still need to check that a method by that name really is what add_Product falls back to, so the comment does not point at something that does not exist. More broadly, anything outside this class that assigns DWProduct.ky or the other letters, such as event handler registrations, probably has to move to the new names as well. A search of the whole project for each old identifier is needed, because any code still pointing at a renamed static field fails the build.

A test should show that behaviour does not change. A handler assigned to add_ProductPricesPreHandler should run before the price body, and a node it substitutes should be the one the body writes into and the one add_ProductPricesPostHandler receives. Setting only the post handler should still create the args object, so the post call does not hit a null. The unit export should follow the same pattern with its own handlers. After an add_Units call, including a nested call or one that throws, add_UnitsCallStack should be null again.